Several auto-translation paths misbehave on real input. Calling Lookup on the auto-translation handler or the non-translation handler with a null highlight list leaves the caller's list null, so created highlights are lost. Spanish long dates such as "24 de diciembre de 2025" are not recognised. Chinese dates with a three-character day such as 二十四 are not recognised either. Chinese long times should spell out zero parts. Settings files with empty, self-closing sections, or a pair with an empty destination, should load and save back cleanly instead of hanging or failing. All of this needs regression tests.

The wrapper's Lookup reaches the implementation through reflection and passes the highlight list inside an object array. MethodInfo.Invoke writes a ref argument back into that array only. As a result, the caller's ref variable keeps whatever it held before, which is null when the caller lets the implementation create the list. The fix is to build the argument array myself, invoke, and copy args[1] back into highLights before returning the hits. The test starts created at null, looks up "Ship 20 kg on Tuesday", and expects two highlights. I add the matching check for NonTranslationHandler, which expects a single highlight for "Install IxlaRen.". I also assert that ScanWordBoundaries on the implementation returns nothing for a plain "Ship 20 kg" segment, so that call path gets pinned as well.

For Spanish, the es-ES long date pattern carries quoted literal text, ' de '. ConvertDatePatternToRegExp currently strips quote marks and keeps the text between them. The letters of "de" then sit in the pattern where the token replacement can read them as format tokens, most likely the 'd' as a day. Simply escaping the text would not help, because the token replacement still runs over it. So I set each quoted piece aside behind a private-use character starting at 0xE100, let the usual escaping and token replacement run, and put each piece back with Regex.Escape at the end. The time pattern conversion has the same weakness, with ' Uhr' in de-DE as the example, so it gets the same treatment. The test loads es-ES date data and expects "24. Dezember 2025".

For Chinese, gZhoLongDateRegExpr and gZhoLongMonthDayRegExpr allow only one or two characters for the day, but 二十四 is three. I widen the day to one to three characters and leave the month at one to two. I also update the doc comment to match. The test is the zh-CN date "日期二零二五年十二月二十四日". Separately, ConvertToChineseLongTime should produce 零时三十分零秒 for 0:30:00. I still need to check how it handles zero hours and seconds today before I change it.

The resource loader has two problems. Each section reader uses a do/while that reads until the section's end tag. A self-closing section has no end tag, so the loop runs on past the section. I guard the root loop, ReadAutoTransRules, ReadCustomLists, the items loop and the translation-pair reader with IsEmptyElement. The other readers, including the one for conversions, still need the same look. Because a regression here could hang rather than throw, the test runs LoadDataContent inside Task.Run and asserts that it finishes within 10000 ms.

On save, lcDest.List[0] is read whenever the source list has an entry. Loading a pair with destination="" leaves the destination container empty, so that read fails. I treat a missing destination entry as one empty string. The existing comment claiming the destination is always non-empty is no longer true, so I correct it.

The round-trip test gets a "#greeting#" pair whose destination has an empty first piece. The sparse document should load with an empty MetricsConverterList. Saving it again should write a pair element with source "Sunday" and an empty destination.